The social comments screen gets stuck in wrong UI states. The "load next" and "load previous" comment buttons don't show or hide at the right time when paging changes. The editing state and commenting status label don't update when a comment starts or stops being edited. After a failed load of comments or replies, the busy or loading indicators stay on. All of these should reflect the real state so users can retry or go on.

Right now the setter for the next-comments-page flag raises a change notification for ShowLoadPreviousButton, and the setter for the previous-comments-page flag raises one for ShowLoadNextButton. Those look swapped, so a binding to one button only refreshes when the other flag changes. EditingComment uses a plain SetProperty. That means anything bound to IsEditing or CommentingStatus, which probably derive from it, never hears that the comment changed. I could move those notifications into whatever code sets EditingComment, but that means every caller has to remember it. Raising them from the setter covers every path at once.

On errors, the sorted-comments subscription hands failures straight to OnErrorGet, and IsBusy is only cleared in the completion callback. An Rx error ends the sequence without completion, so IsBusy stays true. I'll wrap the error handler so it clears IsBusy first. OnErrorMoreComments sets the error flag and IsBusy but leaves LoadingMoreComments set, so it needs clearing too. The replies view model's OnErrorReplies has the same gap with LoadingReplies, and its comment already says so. Tests should check that each flag setter raises the matching Show…Button notification, that setting EditingComment raises IsEditing and CommentingStatus, and that after a forced error IsBusy, LoadingMoreComments and LoadingReplies are false while the error flags are true.